Spawning a prop quietly adds a Prop component when the template's prefab lacks one. This hides badly set-up prefabs, and a template's prefab should come ready to use. Every prop prefab should already carry Prop, and the Props class should be documented in one place.

Right now the spawn method in Props instantiates `template.prefab` under the instance's transform and calls `GetComponent<Prop>()`. When that returns null, it adds a Prop on the fly before setting `propTemplate` and adding the prop to `spawnedProps`. So a prefab that was built wrong still gives a working prop, and nobody notices. I'd rather make the prefab hold the component and drop the fallback. Then a missing Prop fails right at spawn with a null reference, which makes the mistake visible. Keeping the fallback and only logging a warning would still let the broken setup work.

This means every source of templates must attach Prop. The editor scene builder now calls `AddComponent<Prop>()` on each generated prefab before deactivating it. Any hand-made prefab assets probably need a check too. I'm also folding the file's header comment into the class summary so the description sits in one place. A test should spawn from a builder-made template and check that the Prop is present, has its `propTemplate` set, and ends up in `spawnedProps`.